This route exception drops its Cause when it is serialized. Its Message also leaves out the wording that should frame the cause and only joins Cause and the base message with a bare space. Serialized copies should keep Cause, and Message should read as intended.

Right now GetObjectData only checks info for null and defers to base.GetObjectData, so Cause is never written. The Message getter builds its text from Cause, a single space, and base.Message, with no leading text. The comments give the reason: the key name and the message fragments come from the np30a string lookup, which was not available. I am making np30a.mzy8ei09s usable, so I can use the real values. Cause is stored under the key from mzy8ei09s("", 31971). The message gets the text from id 4578 first, then Cause, then the separator from id 2051 in place of the hard-coded space, then base.Message. I am not hand-writing literals, because the lookup is the source the rest of the type relies on.

A null Cause causes no problem, since both AddValue and StringBuilder.Append accept null. The serialization constructor probably never read Cause back. It needs a look so that it reads the value with the same key. Tests should round-trip the exception through serialization and check that Cause survives. They should also check that Message starts with the looked-up prefix and uses the looked-up separator between Cause and the base message.